The pre-auth form throws an unhandled format exception in two places. One is clicking the button that clears the claim number when no pre-auth number is present. The other is typing non-numeric text into the units cell of the grid. The first case should quietly do nothing. The second should reject the edit with a clear message, so the form never crashes.

Right now button2_Click builds its update by calling int.Parse on dspPreAuthNo.Text. That label can read "No Pre Auth number", so the click throws before any SQL is built. In the grid's cell validation, decimal.Parse runs on whatever the user typed into the units cell, so text like "x" throws as well. I'll use TryParse in both places and keep each handler's existing structure. For the button, an unparsable number means there is no row to update, so I'll return before opening the connection and show no dialog. For the cell, I'll set e.Cancel so the edit stays in place, show "Must enter numeric value", and return before iUnits is used further down.

The empty-cell branch that falls back to the default of 1 stays as it is. Tests should type "x" into column 3 and check that the message appears. The grid test expects it twice. They should also check that clicking btn_Save with no pre-auth number adds no new dialog. How that button relates to button2_Click probably still needs a look.